In the Word add-in, a document window's field pane can end up with a panel that has no field template behind it. Only panes that this activation path creates are given a template and bound to data, so the field list stays empty for other panes and field-added notifications never fire. Any pane made current for a window should be fully usable the first time it is shown, without being bound a second time.

Right now activateTemplatePane looks for the window's pane and, only if it has to create one, builds a WordFieldTemplate, hooks AfterFieldAdded, assigns it to the panel's FieldtemplateStore and calls BindData. A pane that is found instead of created skips all of that. If its panel never got a store, probably because it was set up some other way or before this path ran, Globals.FieldPanelControl points at a panel with a null FieldtemplateStore. I also want the ribbon handlers FillTemplateFromEntity and ClearTemplateFields to drop their null guards on FieldTemplate, so the template has to be set up by the time the pane is current.

I'll key the setup on the state that matters: once Globals.FieldPanelControl is assigned, I create and bind a template only if its FieldtemplateStore is null. That covers new and found panes alike. Keying it on "pane was just created" can't cover found panes, and running it on every activation would add another AfterFieldAdded handler and a second BindData each time a window comes back. Tests should check that a found pane whose panel has no store gets one and is bound once. Activating the same window again must leave the existing store in place and not call BindData again. After several activations, adding a field should still raise wordFieldTemplate_AfterFieldAdded exactly once.